Many service-layer source files, including the employee import code, carry `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies of each file, and triggers IDE and analyzer warnings. The unused imports should be cleaned up without changing any behaviour.

The employee import file in Calmeria.Service.Integration.Import.Employee imports a long list of namespaces. These include Calmeria.Cargo.PensjonsordningFunksjon, Calmeria.Cargo.VaktplanFunksjon, the Ferie and HForskuddsFerie services, several Calmeria.Service.Repository namespaces, Calmeria.Service.DataAccess, Infrastructure, Utilities, Calmeria.Tid.Cargo and wtHierarkiSupportLibrary.Excel. They probably date from code that has since moved. Nothing in the file appears to resolve a type through them, so I drop them and keep the ones still in use, such as Calmeria.Service.Validation, SupportLibrary.Logging and the Overtidsbank cargo. The same cleanup applies to the other service files with stale imports, for example the Job, Export, Grunndata, Beregning and ShiftService files.

I prefer doing this by hand per file over a blanket analyzer rule because a few imports matter in ways that are easy to miss. Extension-method namespaces can look unused but still be needed. So can aliases such as `Cargo = Calmeria.Cargo` and `using static` directives, so I leave those in place. The main risk is ambiguity or a missing extension method. The real test is that the solution still compiles with no new warnings and the existing import tests still pass unchanged.